The first-launch tutorial tooltips on several pages each hard-code their display duration as a bare number of seconds. The product page is one of them, using 5. These values should come from one shared definition, so every page shows tutorial tooltips for the same, centrally adjustable length of time. Retuning them should not mean hunting through pages.

In OnAfterRender on its first render, the product page calls MainLayout.TooltipManager?.ShowTutorialTooltip for "Tooltip_Product_FirstLaunch" with TimeSpan.FromSeconds(5). The same literal 5 appears on the tasks-list, machines and main panel pages. The storage-unit page uses 2 with ShowTooltip. Printer settings repeats 9100 as a port default. I'm gathering these magic numbers into constant classes under the Common.Constants namespace. Tooltip gets a default duration and a short one, and Zebra gets a default TCP port.

For this file I only need the Constants using directive and to swap the literal for Tooltip.DEFAULT_TOOLTIP_DURATION. I keep TimeSpan.FromSeconds at the call site rather than making the constant a TimeSpan, because the constant is a plain number of seconds, shared with the other pages. The default constant has to equal 5, or behaviour quietly changes. Any test should pin that value, and the short one at 2. The key string and the null-conditional call stay as they are.